The project no longer compiles. The UI layout enums have been renamed: horizontal and vertical centring in FNode.Sides are now separate values, and the InnerDock names have changed. The vanity picker entry and the other UI classes still use the old names, and some files import namespaces that no longer exist. They need updating so the build succeeds again and layout looks the same.

FVanityPickerEntry justifies its option-name label with FNode.Sides.Center for the horizontal side and Top for the vertical. The enum now has CenterX and CenterY instead of one Center value, so Sides.Center no longer resolves. In this call Center is the horizontal argument, so the right replacement is CenterX. The file also imports Vexe.Runtime.Types, and this class does not appear to use it. It probably fails to resolve now, so I drop it rather than try to restore the dependency.

The same rename runs across many UI classes. Each Center has to be mapped by its position in the call: first argument to CenterX, second to CenterY, as with mTip's (Bottom, CenterY). InnerDock values move too, for example Swim to Center, SouthSwim to Bottom and UpperLeft to TopLeft. Stale usings in other files need the same cleanup. No runtime behaviour should change, so the main check is a clean build, plus a quick visual check that the option name is still horizontally centred and anchored to the top.